Calling RegisterDeadLetterChannel more than once replaces the dead-letter channel and its processing task. The earlier loop is never completed, so it is orphaned. Its messages may never be finished, and Complete stops waiting for it or reporting its handler errors. Re-registering should retire the earlier dead-letter loop cleanly. Messages already queued to it should still be handled, and Complete should wait on both loops and surface errors from both.

Today RegisterDeadLetterChannel builds a new unbounded channel and overwrites both _deadLetterTask and _defaultDeadLetterChannelRegistration. The comment already admits that the earlier loop is not completed. The old reader keeps waiting forever, and anything awaiting _deadLetterTask now only sees the new loop. I can't simply complete the old channel on the spot. Dispatch may still be writing to it, the old channel is declared SingleWriter, and messages in flight would race the completion.

Instead I capture the earlier channel (an optional, hence Tap) and the earlier task (GetOrElse with Task.CompletedTask) before replacing them. The new loop calls TryComplete on the old writer once its own reader has drained. By then dispatch has drained too, and the old loop can finish its backlog. TryComplete rather than Complete keeps this tolerant of an already-completed writer. The stored task becomes Task.WhenAll of the earlier task and the new Task.Run, so Complete awaits both. A chain of three registrations nests naturally. A test should register twice, post dead letters to each, call Complete, and assert that both handlers ran, that Complete returned, and that exceptions from both handlers come back in the aggregated error.